The reduction from a "满赠" (spend-threshold) promotion is almost never applied to individual lines. Any line worth less than the whole order gets no reduction at all. Each line should instead carry its proportional share of the reduction, so that the order total is actually discounted.

In SetLessPromotion, the line's OffValue is LessenAmount multiplied by the integer cast of Amount / TotalOrderAmount. The cast truncates toward zero. A line worth 90 of a 100 total gets 0, and only a line whose Amount reaches the order total gets anything. In a multi-line order, every line usually falls below the total, so the promotion contributes nothing. The cast is the cause. The intent is clearly to apportion the reduction by each line's share of the order.

I'll drop the cast and compute LessenAmount × Amount / TotalOrderAmount. Multiplying before dividing avoids losing precision in the ratio. This assumes the operands are probably decimal; if any are integers, that still needs a look. Rounding can leave the per-line shares summing to slightly more or less than LessenAmount. A zero TotalOrderAmount is not guarded here and deserves a check. Tests should pin that 90 of 100 yields 0.9 × LessenAmount, and that the shares across an order add up to LessenAmount.